In `GUIPlayerTag.Start`, the local that holds the `GameManager` reference is named `g`. Other scripts call their local `gm` or `state`, and one-letter names make the code harder to read and search. Please rename it to match the consistent `gm` naming, with no change in behaviour.

`Start` finds the object tagged "manager" and gets its `GameManager` component into a local called `g`. It then copies `player1Color` through `player4Color` and `barOffColor` into fields and calls `ChangeColor(1, 1)`. The single letter says nothing about what it holds. The other scripts I'm tidying use `state`, or reuse `i` for a random float, so I'm settling on `gm` everywhere a `GameManager` is held locally. This is purely a rename. The lookup, the cast, the copied fields and the `ChangeColor(1, 1)` call all stay as they are.

The comment saying the colours are struct copies taken once still holds, and I'm leaving that behaviour alone. The name is local to `Start`, so no other file depends on it. The only risk is missing one of the five uses, and the compiler would catch that. A test only needs to confirm that the tag colours come from the manager as before, with player 1's colour set at start.